When a view is opened into the details page through a path that switches it to advanced query mode, the "use advanced query" checkbox on the main form stays unchecked. The screen then contradicts the view's real state. The checkbox should show the mode the view actually uses.

In two places, VDMMain sets currentView.UseAdvancedQuery to True if it isn't already. It then selects NavPageDetails in NavBarMain and sets NavigationFrameMain to page index 1. Nothing in either place touches currentMainForm.chkUseAdvancedQuery. The model flag therefore changes while the checkbox goes on showing its old value, and the user sees a details page that claims simple mode while advanced is in effect.

I'll set currentMainForm.chkUseAdvancedQuery.Checked = True in both blocks. It goes after the conditional and outside it, so the checkbox is forced on even when the view was already in advanced mode but the control was stale. One thing I still need to check is whether the checkbox's CheckedChanged handler writes back to the view or reloads the query. If it does, setting the checkbox here could fire side effects. Since it sets True to match the True already on the view, that is probably harmless. A test should open a view through each of the two paths, starting from non-advanced and from already-advanced, and assert that the checkbox ends up checked.